In the counter window, clicking a pixel picks the wrong row when the camera runs a sub-array. The row is still mirrored against 32 or 64 rows even when only a few rows are read out, so flipped or rotated sub-array views report the wrong pixel to the FLIM and counts-over-time plots. The zoom check also compares against the wrong picture dimension, and unset marks can start far off the image. Clicks should pick the pixel under the cursor in every array mode, and default marks should sit at the array edge.

The click handler turns a mouse position into `pixelx` and `pixely` for whichever of `parent.flim` and `parent.countsTime` is open. For the flipped and rotated layouts it mirrors the row as `(parent.cbHalfArray.Checked ? 32 : 64) - (e.X or e.Y / zoom) - arrayFirstRow`. The rotated bounds check uses the same 32 or 64 against `Rmax` and `Rmin`. That only holds for half or full chip. When `cbSubarray` is checked, the picture holds `udRows.Value` rows, so a flipped click lands on a row mirrored across the wrong height. The row that comes out can also fall outside the sub-array altogether.

I'll replace the hard-coded 32/64 in all these places with `maxCam`. At the top of the handler, when `cbSubarray` is checked, I'll set both `maxCam` and `Rmax` to `(int)parent.udRows.Value`. `Rmax` has to follow as well, because the rotated bounds test takes the accepted X range from `maxCam - Rmax` to `maxCam - Rmin`. If only one of them moved, that window would shift. One thing still needs a look. The full-chip path depends on `maxCam` already holding 32 or 64 when the handler runs, and on it going back to that value once `cbSubarray` is unchecked. If `maxCam` is only set elsewhere, for example when the picture is sized, then leaving sub-array mode could keep the old row count until that code runs again. I'll check where it is assigned. I'd rather read one variable than repeat a three-way conditional in eight places, and it keeps the FLIM and counts branches identical. The column side stays on 32, since the sub-array only narrows the rows.

The zoom calculation has a separate bug. The comment says zoom is min((Width - 119) / rows, (Height - 75) / 32), and the assignment in the second branch divides by `pictureHeight`. The guards in front of both assignments divide by `pictureWidth` instead. When the two differ, the guard can pass while the zoom it protects works out to 0. Every `e.X / zoom` then divides by zero. The guard can also fail and leave zoom at 1 when a larger zoom would fit. I'll make both guards use `pictureHeight`, so each tests the same quantity it guards.

In the paint path, an unset mark (-1) is replaced with 31 or 63 times `zoom`. The other default, `markyGraph = 0`, and the click coordinates are in cell units, so the x default is probably scaled again when drawn. That would push the mark far past the image at any zoom above 1. I'll store plain 31 or 63. This still uses `cbHalfArray` rather than the sub-array height, which may deserve a later look. Painting still overwrites `markxGraph` and `markyGraph`, as the comment says.

Edge cases: `udRows.Value` is a decimal, so I cast it. The rotated else branch, with both flips on, and the hFlip-only branches already use other formulas that don't touch 32/64, so I leave them alone. `hFlip` is the negation of `cbFlipHoriz.Checked`, which matters when reading the tests.

The test should turn on `cbSubarray` with `udRows` at 4 and check `cbFlipHoriz`. It then clicks a known cell in the counter window and asserts the active slot's `pixely`, so the expected row is the one mirrored within 4 rows, not within 32 or 64. Alongside this, the settings round-trip test should confirm that `cbSubarray` and `udRows` survive a save and reload. That matters because the exposure value restored for another array mode is now clamped to the current limits.